When the tool runs under Mono, the result grid's link columns ignore how they were configured. The link, notes and version columns are set up not to track visited state, along with other link-related options, but on Mono these settings do not seem to reach the columns. The links then look or behave differently than on .NET, or the grid may fail while it is being built. The grid should look and behave the same on both runtimes: same columns, same order, same header text and menus, and link columns that honour their configured options.

Right now `CreateColumns` builds each column on its own first. It creates the product text column, then the link, notes and version link columns, then the behind text column, and sets the name and header text on each, along with `TrackVisitedState`, sort mode, fill weight and, on the link and version columns, header context menus. Only at the very end does it add all five to `Grid.Columns`, in that order. On .NET, setting properties on a column that is not yet attached is fine. Mono's `DataGridViewLinkColumn` probably sends these link settings through the owning grid, so while the column has no grid they are probably dropped or fail. That matches the visited-state and link options not holding on Mono.

The simplest fix that works on both runtimes is to add each column to `Grid.Columns` right after creating it, and only then configure it. I am not going to reapply the settings after the fact, or split the code by runtime. Adding every column before its first property is set leaves the code uniform and needs no Mono check. I add the text columns the same way so the pattern stays consistent. The add calls happen in the same sequence as the old block at the end, so column order and display indices stay product, link, notes, version, behind. `Name` is now set after the add, but nothing looks columns up by name until after `CreateColumns` finishes, so lookups still work. The event handler hookups after the columns are unchanged. A short comment on the product column's add explains the ordering so nobody later moves the adds back to the end.

A check should confirm that on Mono the three link columns report `TrackVisitedState` false and keep their other link settings after construction. It should also confirm that the grid holds exactly the five columns, in the expected order, with the expected names and headers, and that the header context menus are still attached to the link and version columns.